In the VC++ redistributable detection service, a local variable is named after WOW64 even when it holds the native System32 folder, and a comment carries a stray "in the code shown" phrase. Both mislead readers. Names and comments should say plainly what the code does.

The helper that builds a runtime DLL path picks `_system32Path` when the normalized architecture is "x64" and `_sysWow64Path` otherwise. It stores the result in `wowPath`. For x64 that name is wrong, because the value is the native System32 folder. A reader could easily think both architectures resolve under SysWOW64. I want a neutral name, `systemDirectory`, that fits both branches. Separately, the comment above the `DetectVersion` call says it never returns null "in the code shown". That phrase makes sense only to someone looking at an excerpt, so I am trimming it to a plain statement.

Neither edit changes behaviour. The ternary and the `Path.Combine` with `dllName` stay exactly as they are. This is part of a wider cleanup that renames misleading locals in other services. A test only needs to pin down that x64 still resolves under System32 and x86 under SysWOW64.